When the player sprints, holding Left Shift while moving forward and grounded, the camera bob misbehaves. A new bob starts on every physics step while sprinting, so several run at once and the camera jitters or drifts. Sprinting should produce one steady up-and-down bob. Disabling the movement component should leave no bob running.

Right now FixedUpdate calls StartCoroutine("shake") on every tick where the sprint condition holds. The shake coroutine translates fpsCamera and loops across frames until offset passes heilutusAmount in the current direction, then flips direction. Nothing stops a new instance from starting while earlier ones are still running. The result is overlapping coroutines that all move the camera and all change the shared offset and direction fields, which probably explains the erratic motion. I will track a shaking flag. It is set when shake begins and cleared on both exit paths, the early yield break in the "up" branch and the normal end after the "down" loop. The start in FixedUpdate is guarded by !shaking. That is simpler than keeping a Coroutine handle, and it fits the string-based StartCoroutine already in use.

One edge case matters. If the game object is deactivated partway through a bob, the coroutine stops but the flag would stay true, and the bob could never restart after re-enabling. So OnDisable calls StopCoroutine("shake") and resets shaking. The menu button scripts get matching OnDisable cleanup so their listeners are removed. A test should check that holding sprint never runs more than one shake at a time, and that the bob resumes after the component is disabled and enabled again.